The round-combat code no longer builds. It still refers to enum members and a config class by their old names, such as CombatantType.GODDESS and a bare Common, and these no longer resolve. The goddess actor, along with the other combat classes, needs to compile again and keep its current behaviour.

CombatActorGoddess sets its CombatantType to GODDESS in the constructor. In handleRoundStarted it loads Common from ConfigManager to add GoddessRoundRage every round. The enum members have been renamed to a mixed-case style, so GODDESS is now Goddess, and other files switch to Character, Pet, BossSaTan, Attacker and DrawGame. A bare Common probably no longer resolves in this namespace on its own, or resolves ambiguously. I will fully qualify the config class as Base.Config.Common, both as the variable type and as the GetConfig type argument. I prefer that to adding a using directive, because the Satan boss actor uses the same spelling and the two should match.

The only behaviour that matters is identification. The combat loop keeps the goddess apart from the hero lists by checking CombatantType == Goddess, and the rage-on-hit rule checks the same value. A test should build a goddess actor and confirm she stays out of GetAliveActors. It should also confirm that GoddessRoundRage is still added each round before the aura check.